When the full-year bill is printed for several clients with a page skip per client, each new client's page is headed with the first client's details. The client code, name and branch at the top of the page, and the contract note number and date, all come from the first bill in the whole list rather than from the client being printed. The page break before a new client also carries the first bill's scrip code and name. Inside a client's bill, rows with the same scrip name but different scrip codes are grouped and printed together. Each client's pages should show only that client's own details and scrips.

Right now the per-client page skip fires when tnPageSkipPerClient is 1 and lnPlineno is not 18. It calls GetPageBreak1 with listClientBill[0].CSCRIPCODE and CSCRIPNAME, then GetHeading with listClientBill[0].CCLIENTCODE, CCLIENTNAME and CBRANCHCODE. listClientBill is the full list across all clients, so index 0 is always the first client's first row, whichever client the loop is on. The header routine has the same flaw: its existing comment says it reads CBillnumber and CBillDate from listClientBill[0], so every client gets the same contract note number and date.

For the heading, the simplest source is billdetails, which already holds the current client's rows and is what the loop below groups on. billdetails[0] gives the right code, name and branch without another search. For the page break, carrying a scrip name into the break makes no sense when the break exists to start a new client. So I'll use GetPageBreak2 with an empty string, 107 and true, instead of GetPageBreak1 with a scrip from the wrong client. I still need to confirm that GetPageBreak2 with these arguments gives a clean client-level break. What 107 and true mean is not clear from this code alone, so I'll check them against the other places GetPageBreak2 is called.

In the header routine I only have lcClientCd, not billdetails. So I'll look up the first entry in listClientBill whose CCLIENTCODE matches lcClientCd, and fall back to listClientBill[0] if none matches. That keeps today's output in the worst case instead of risking a null reference. Both the contract note number and the date should come from that one record, and the comment needs updating so it no longer says the values come from the first bill in the list.

The fourth-level loop filters billdetails2 on PCSCRIPNAME, NSTRIKPRICE, COPTIONTYPE and CSCRIPNAME, but not CSCRIPCODE. If two distinct scrip codes share a name, each grouping key pulls in both sets of rows, so lines can appear under the wrong group or twice. I'll add a CSCRIPCODE equality to that predicate. That assumes the key being iterated (varthrtiary) carries CSCRIPCODE. If it doesn't, this won't compile, so I need to check the projection that builds it and add CSCRIPCODE there too if it's missing.

A test should run at least two clients with different codes, bill numbers and dates, with page skip per client set to 1. It should check that each client's page shows that client's code, name, branch, contract note number and date. It should also cover the case where lnPlineno is exactly 18, which still reuses the current page. Separately, two scrips with the same name but different codes within one client should print as separate groups, with no duplicated lines.